In the upgrade shop, the "not enough Lockets" check always compares the balance with the first level's price, whatever the current upgrade level is. A player who can pay for level one but not the next higher price gets through the check when they should be sent to the purchase screen. Each upgrade attempt should be checked against the price of the level actually being bought.

Each of the four upgrade handlers (Mini, Big, Gun and Blockbreak) first returns early once the maximum level is reached. After that it compares _gamemanager.Lockets with index 0 of its price array: MiniUpPrice, BigUpPrice, GunUpPrice or BlockbreakUpPrice. Once the first upgrade is bought, the balance is never checked against the higher price that now applies. A short balance gets past the check instead of triggering ShowIAP. The fix is to index each price array by the matching counter minus one, for example BigUpPrice[(int)BigMeupgrades - 1]. That reads as if the counters start at 1, which probably matches how the rest of each handler charges and updates the price label. I still need to confirm that, so the gate and the charge use the same element and the index never goes below zero. The counters are floats, so they need an int cast.

A test should start with a modest balance and buy Big me twice. The first purchase goes through. The second should open the IAP menu and leave the Lockets, the displayed next price, the star state and the power-up length unchanged.